The two-envelope stamping and upload code is hard to follow because of its names. A leftover variable holds the certificate-list code and is never used. The seal window is named as if it were a yes/no flag. The signed-file paths have names like `FirstFileSignv` and `pdfPath1`. One local variable has the same name as a field. Comments also say the export moves the relation file, when it copies it. The same CA check uses different names in the other tender view models. I want clear, matching names and accurate comments, with no change in behaviour.

Today the first- and second-envelope seal handlers work the same way. Each calls `SxCaService.vctkGetCertLists("1")`, stores the result in `result` and parses it into `Jsonresult`. It then computes `strCode` from `Jsonresult["code"]`, but nothing ever reads `strCode`, and the `if` on the next line evaluates the same expression again. After that, each handler opens an `SXCASeal` window held in `isSealed` and checks `isSealed.DialogResult`. It fetches the signed PDF path into `FirstFileSignv` or `SecondFileSign`, copies it to the view path, sets the sign-state flags and loads the file into `axHWPostil`. In the upload handler, a local variable `gpWsBidPriceInfoDTO` is assigned from `this.gpWsBidPriceInfoDTO.GetModelBycbaId(...)`, so it shares its name with the field. `BidfilePath` holds the first signed file and `pdfPath1` holds the second, and neither name says which envelope it belongs to.

The problem is readability, not behaviour. A window called `isSealed` reads like a boolean, which makes `isSealed.DialogResult` look odd. A local that shadows a field invites someone to drop `this.` or mix the two up later. `pdfPath1` for the second envelope is actively misleading. The comments near the relation-file write and the zip-folder creation say the export "moves" files. As I read the export, it copies them, and that matters to anyone who assumes the source file disappears after packing. The other view models run the same CA query under yet more names (`certInfo`, `jObect1`, `certCode`, `isTrue`). A reader cannot tell at a glance that these are all the same check.

My plan is to rename throughout: `certList` and `certListJson` for the query, `sealWindow` for the dialog, `FirstSignFilePath` and `SecondSignFilePath` for the signed paths, and `priceInfo`, `firstSignFilePath` and `secondSignFilePath` in the upload handler. I will delete the dead `strCode` line and reword the "moves" comments to say "copies". I will apply the same CA names in the other view models. There I will also replace `isTrue` with `isCaExist` and drop the unused `certCode`. That file's comment explaining the viewing copy says the export moves the stamped file away, so it needs rewording as well. The repeated CA check suggests pulling it into a shared helper, but I am not doing that. The call sites react differently on failure: two show a message box directly, one goes through the dispatcher, and one first resets the loading and PDF visibilities. A helper would need parameters or callbacks for all of that, and it would turn a naming cleanup into a behavioural refactor.

I have to make sure nothing changes at runtime. Removing `strCode` is harmless: if `code` were missing, the `ToString()` in the `if` would fail exactly as the removed line would have. Renaming the shadowing local is safe because the call already goes through `this.`, so it still reaches the field. The upload order must stay as it is. The first signed file goes through `UploadBidFile`, and only if that returns true does the second go through `UploadTenderPDFFile`. It is easy to swap the two path variables by mistake while renaming, so I will check each argument.

The sealing flow keeps its shape. It still sets `caType = 0` and makes the PDF control visible. It still copies the signed file to the view path with overwrite and sets `isFirstBidFileSignState` or `isSecondBidFileSignState`. It loads the signed file only when `isShowFirstBidFile` or `isShowSecondBidFile` is set. The `SXCASeal` second argument stays 1 for the first envelope and 2 for the second.

Tests should pin down that behaviour is unchanged:
- A non-"0" certificate code still shows "请插入CA！" and returns before the seal window opens.
- A confirmed seal copies the signed PDF to the matching view path and sets only that envelope's flag.
- State 3 is reached only when both flags are set.
- The upload sends the first envelope's signed path to `UploadBidFile` and the second's to `UploadTenderPDFFile`, in that order, and stops after a failed first upload.